The estate accounting tests set up a company's chosen procedure privately inside their constructor. A new set of bank and money tests (the debtor's account card, the cash item's card, the 1C money import, the financial analyses' refinancing rate) needs exactly the same starting state. Today that setup cannot be reached from another test class. It also leaves the procedure with no start date.

The financial analysis dialog now refuses an empty rate. The existing analysis test types none, so it can no longer press OK. The setup should be shared, the procedure should have a start date, and the analysis test should enter a rate.

Right now the constructor of EstateAccountingJobTests builds the setup inline. It inserts a ProcedureList row, a Manager, a Deptor "ООО Механика" and a ManagerProcedure row with closed FALSE, then creates a GartaroState on _view and makes it the view's state. It then sets GartaroState.Manager_ID, ProcedureID and DebtorID and constructs a ProgramView so the sections can reach the controller. The ManagerProcedure insert leaves procedure_start unset.

The new bank tests need that same chosen procedure for their own view, manProcId and deptorId. Copying about a dozen lines of SQL and state wiring would let the two classes drift apart. So I'm lifting the body into a Friend Shared function, ChosenProcedure. It takes the view and the two ids and returns the GartaroState. The constructor becomes a single call that stores the result in _state. Because it is Shared, it cannot use the instance fields, so every use of _view, _manProcId and _deptorId inside it becomes the argument. That is the only risk in the refactor.

While moving it, I'm giving procedure_start a fixed date, #1/1/2024#. Forms that reach the estate or money import probably read the procedure's start, and a null there is a state the real program wouldn't produce. A constant date keeps runs repeatable.

The other driver is FinanalizDialog.OnOkClick. It no longer accepts a blank rate: Double.TryParse has to succeed, or the dialog stays open. The existing analysis test only fills txtName, the dates and numStep, so OK would now silently do nothing and the test would fail further on. I'm typing "7.5" into txtRate. The dialog turns "." into the current culture's separator, so this should parse under any locale and store 0.075. FinanalizState's new rate_percent column should then show it back as 7.5.

What the tests need to pin down: the accounting tests should behave as before with the shared setup. The analysis test should still create its analysis now that a rate is given. The bank tests should be able to build on the same procedure with its start date present.